The project does not build: the PLS/PCA NIPALS model code switches on analysis node kinds that the parser's AnalysisNodes enum does not define. The references need to resolve to real enum members so the code compiles and each model type takes its intended path.

Today PMMLParser.AnalysisNodes has six members, None through PLS with values 0 to 5, matching the six strings in AnalysisNodeNames. The model code's switch statements use MBPCAAnalysis, MBPLSAnalysis, MPCAAnalysis, MPLSAnalysis and MSPCAAnalysis, none of which exist. Three of these have plausible counterparts: MBPLSAnalysis goes to BMPLS, MPLSAnalysis to PLS and MSPCAAnalysis to PCA, so I rewrite those cases in place. Adding five new aliases would instead create members that the parser probably never sets, so those branches would never run. MBPCAAnalysis and MPCAAnalysis have no counterpart, so I add them to the enum as 6 and 7, with a comment that the values are not confirmed. The same approach is needed for several other enums that the sta_net_DMModel callers use.

AnalysisNodeNames keeps its six entries. Any code that indexes it by the enum value would probably go out of range for 6 or 7, and that still needs a look. The parser probably never produces the two new values either, so their branches stay inactive until the values are confirmed. A test should check that the build succeeds, that 0 to 5 are unchanged, and that PLS, PCA and BMPLS models reach the continuous and batch branches.